The project views offer the shared repository under the wrong license. Users on the Server package cannot use it even when the studio reports it available. Users on the Standalone package, which is the one meant to work without it, are offered it. The repository should be offered to Server licensees and hidden for Standalone.

While here, the file's unused imports should be cleaned up.

The property that decides whether the repository can be used returns true only when StudioContext.IsRepositoryAvailable holds and LicenseInfo.Type is not LicensePackageType.Server. The comment says the same thing, so the code does what it says. But it excludes the wrong package: Standalone is the one without repository access. The fix is to compare against LicensePackageType.Standalone and to correct the comment with it. I keep the StudioContext.IsRepositoryAvailable check first, so the studio's own report still gates everything. I am not reworking this into a per-package whitelist. A single exclusion matches how the property is used. Any package type other than Standalone will then see the repository whenever the studio reports it available, and I should check that this is intended for every value of the enum.

Other project views are dropping stale usings at the same time. Here the Models.Log, Resources.Designer.Admin and Utility.Json imports go. The Views.Studio import becomes a using static, and I need to confirm that Studio resolves as a type for that to compile. A test should pin down Standalone returning false, Server returning true, and an unavailable repository returning false regardless of package.